When a phone is opened from a tapped push notification, it should go to the organisation the notification is about, not to whichever organisation was last open. A notice should open with the notice itself on top. A chat notification should open its chat. Today a tapped notification does not lead to the thing it is about, and it should.

Right now a phone that starts again on its kept data opens the last organisation it had open. The test harness's OwnPhone can only start a device with --api, --data and --mark, so no test can start it as though a notification had been tapped. To fix that I give the OwnPhone constructor an options string, such as a --push query, and add it to the device's arguments. The device side then probably reads the type, organisationId, teamId and message from that query and routes on them. The device also has to act on the push when it starts, not only when it is running, because starting from a tap is exactly the case that matters here.

For the club test, I first join Riverside Rovers and pick it, so the kept data points there. Then I start again with a notice for organisation 102. The test should show the Alerts web page carrying "Pitch closed today". Going back from it should land on that organisation's home, with hillside.png, not on Riverside. For chat, a push for team 201 should open the U12 ChatDetails screen. That test disposes the phone before it starts the second one. The test class's own later Dispose of P can then find an exited process, so Dispose must return early when device.HasExited.